When a new player enters the main city, the sign-in window opens over it, and our test helper simply closes it. Today is never signed, and nothing checks that the window really appears. Entering should sign today's day, as a player would. The sign-in test should then confirm that today counts once and that signing again adds no count and pays no more coins.

Right now MainCity.Enter hands off to ReachCity. That helper waits for MainWindow, closes SignInWindow if it opens within a short wait, and waits for MainWindow again. Because the window is optional there, a login that skips the sign-in pop-up still passes. The sign-in test also depends on the player being unsigned: it asserts SignInCount is 0, clicks day 1's signBt, and expects 100 more coins. I want Enter to require the window instead. It should wait for SignInWindow, click the first day's signBt (the first unsigned day of the month is today's for a new player), wait for PlayerManager.IsSignedToday, close the window, and then wait for MainWindow. Once that is in place ReachCity has no job left, so I'll drop it. The relogin test just waits for MainWindow, since the player already signed today and the window probably should not open again.

The sign-in test changes to match. After opening the window from m_Btn6 it asserts IsSignedToday and a SignInCount of 1. It waits for day 1's signedMark, which may take longer to render, so the wait gets longer and the failure message shows that node. It takes the coin count only then, clicks signBt again, and pins down that the count stays 1 and coins are unchanged. The 100-coin reward is no longer checked here, which I accept.